Chaining operations on the calculator keypad gives wrong results. Entering 1 + 4 × 5 and pressing equals should give 25, worked out left to right, but the earlier pending operation is not the one applied. The entered amount should also refresh as the text changes.

In the method that handles an operator key, `_previousOperation` takes the old `_currentOperation`, and then `_currentOperation` is overwritten with the newly pressed operation before the pending value is folded in. The branch that runs when `_previousValue` has a value and `_resultValue` does not probably reads `_currentOperation`. If so, pressing × after 1 + 4 applies × to 1 and 4 instead of the pending +. The fix is to set `_currentOperation` only after that block, at the end of the method, outside the `if (currentValue.HasValue)` check. The pending value then gets combined with the operation the user actually chose for it. `_previousOperation` still gets the old value first, so that stays as it is. Things to check: the first operator, when `_previousValue` is empty, and a press with no parseable value should still record the new operation.

Separately, the text-changed handler on `_sourceEditText` only rescales the font. I'll call `AmountChanged()` there too, so the amount probably stays in sync with each keystroke and calculator result. The screen test should drag Wallet onto Groceries, enter 1 + 4 × 5 =, add the note and date, and reach the subscription screen. That pins down the chained result.